The record type "K" is written as a bare string literal in several places in DataService: when looking up existing card data, when building a new played-it group record, and when removing a card's "K" record. Scattered literals like this make typos easy and renaming hard. Every one of these spots should use a single shared definition of the "K" type, with behavior unchanged.

Right now three places in DataService compare against or assign the literal "K". The lookup of existing data filters on Acceptance, CardNumber and DataType "K". The fallback construction of playedItGroup sets DataType to "K" with Acceptance 43636301. The removal step after ChangeOrAddCardEntry looks up the "K" record and deletes it, leaving "V" records as history. If one of these literals drifts, or someone mistypes it, lookups and deletes silently stop matching. I'll replace each one with a DataTypeK constant. Since no other file changes, DataTypeK presumably already exists in this class or a base class, or gets defined in a part of the file I'm not touching. I still need to confirm it equals exactly "K".

It can be a const string or a static property, since EF can still translate the predicates into SQL as a parameter or literal. I'll leave the repeated 43636301 and other literals like "V" alone for now. A test should check that a "K" record is still found, created with DataType "K", and removed, while "V" rows survive.